The print progress page chooses its frame using its own state names (Indicating, Printing, PrintError, Paused, Finished, Calcel), but the view model exposes no type with those names. The page needs them, with values that line up with PrintProgressStateType, so it compiles and shows the right frame.

The view model works with PrintProgressStateType, whose members are named Indiator, Progress, Warning, Pause, Resume and Finish. PrintProgressPage picks its frame by different names, so the view model needs a public nested enum with the page's names. Each member takes the value of the PrintProgressStateType member in the same position, so a cast in either direction keeps the numbers. Positional matching gives pairs that read oddly: Finished maps to Resume and Calcel maps to Finish. I still need to check, against how the page uses those two, that this order is what it expects. Calcel is spelled as the page spells it. I keep that spelling because the page looks the member up by that name.

The finish handler currently calls OnBack(null, isOnlyOneScreen:true). I am changing it to pass true by position, so the call no longer depends on the parameter's name, which probably differs in the current signature or overload. I need to confirm that the second parameter of OnBack is still the one-screen flag, or the behaviour changes quietly. A test should check that each of the page's state names converts to the intended PrintProgressStateType value. It should also check that finishing a print still navigates back in only-one-screen mode.